When I add a new row to the migration path grid for an HVM and save, the new path goes in with no path ID. It gets no identity, and the first entry's empty ID may also be passed on as the default path. Each newly entered path should be saved with a proper ID for the selected HVM. Later migrations and connectivity tests can then find it.

The save handler builds a list of CMigraPathData from the grid rows. A row that already has a Tag reuses that object, so it keeps its PathID. A brand-new row gets a bare new CMigraPathData. Nothing sets its PathID, so it stays at its default, probably empty. The list then goes to SetMigraPathList, with list[0].PathID as the third argument. If the first row is new, that argument also carries no real ID. The fix is to give each new object an ID from CResource.GetInstance.MakeMigraPathID, keyed on the selected HVM.

MakeMigraPathID needs the HVM ID. So I read hvmId from lstHvm[cmbHvm.SelectedIndex] once, before the loop, rather than after it, and the same value then goes to SetMigraPathList. Existing rows keep their stored ID and are not given a new one. One thing still needs a look: if two rows are added in a single save, MakeMigraPathID must hand out distinct IDs, because nothing it is given yet tells it about the earlier ones. A test should save a mix of old and new rows. It should check that the old IDs stay unchanged, that every new row has a non-empty ID, and that no two IDs repeat.